The update-action enums used by task management (the general update action and the deadline update type) mark "no action configured" with a member called Undefined. That reads as if the value were invalid or uninitialized, when it really means the action is deliberately absent, and it does not match other enums nearby that use None for "nothing". The "no action" member should be named None across the task management code, so that the read and write paths for item action values and script actions say what they mean. Stored data and the emitted script actions must behave exactly as they do today.

In this class every per-field action except the case parties is gated on one test: is the action flag different from the "nothing" member? On the write side, when building the list of ItemActionValue rows, each flag (keyword, deadline, status, navigation, progress code, responsible, access, journalized, security group, extension data, send dossier, send via, case) is compared against UpdateAction.Undefined, or UpdateTypeEnum.Undefined for the deadline. Only then are rows added. On the read side, when rebuilding the script actions, the same comparisons decide whether a KeywordsDefinition, DeadlineDefinition, StatusDefinition, CaseDefinition and the rest get emitted. So "Undefined" is really the "this action is not configured" sentinel. It is not an error state.

The name is the problem. Undefined suggests a value nobody assigned, which invites defensive checks or exceptions elsewhere. The code's own comments already speak of None for the case relation ("The relation is skipped when it is None"). Renaming the member to None in both enums lines it up with that usage and with the intent of every check here. The logic stays the same. Each comparison in this file becomes a comparison against None, and the conditions around it do not move. For example, the deadline branch on read still also requires DeadlineActionValue.HasValue, and the party definitions are still emitted by row presence with no flag involved.

I could add None as an alias next to Undefined, with the same underlying value, and mark Undefined obsolete. That would keep old call sites compiling, but the enum would then have two names for one value, and ToString would return whichever one the runtime picks. Some values here are persisted by name, as the Access comment notes, so two names is a trap. A clean rename, with every reference updated in one go, is easier to reason about, as long as I confirm how these two enums themselves are stored.

That is the main edge case. The comments say the action flags come from columns. If those columns hold the integer value, a rename changes nothing on disk. The None member has to keep the same numeric value Undefined had, which probably means it stays the first or zero member. If anywhere stores or parses UpdateAction or UpdateTypeEnum by name, then existing rows or task guide scripts containing "Undefined" would stop matching. I still need to check the column mapping and the task guide parsing definitions (DeadlineDefinition's UpdateType, the Action properties on KeywordsDefinition and similar) for name-based serialization. I also need to check whether any parser accepts the literal text "Undefined" from script input.

Beyond this file, the enum declarations change. So must every other reference to the old member across the solution: the parsing definitions, whatever fills these action properties, and the tests. The compiler will flag the direct references. It will not flag string comparisons or serialized forms, so I need to search the codebase for the text "Undefined" as well.

Tests should pin down behaviour that must not change. A task with every action flag at None produces no item action values and no flag-driven script actions; party rows can still add their definition. A flag set with no value still behaves as documented: a deadline row is still written with a null value and dropped on read, and SendVia still yields an empty definition. A round trip of a record written with the old integer flag value must read back as None. Where the enums are serialized, a test should fix the expected stored form so that a later rename cannot silently change it.